The Gurobi solver adapters report several results wrongly for maximization models and for runs that stop early. On a maximize model, BestBound comes back with the opposite sign, and so do the constraint duals. If a run stops on a solution limit or is interrupted, the incumbent it already found is not returned. If a time limit hits before any feasible point is found, the model is reported as Infeasible, even though nothing was proven. Callers need correct signs and honest statuses, so they can trust bounds and duals and tell "no answer yet" apart from "no answer exists."

In each Gurobi adapter (550, 560 and 562), BestBound is copied straight from GRB.DoubleAttr.ObjBound. Duals are copied straight from GRB.DoubleAttr.Pi, both in the plain LP path and in the path that builds a relaxed copy for mixed models. For a maximize objective both values come out negated. Probably the adapter passes a maximize objective to Gurobi as a minimization of its negation. I'd rather not rework how the objective is built, because that touches every solve path. I'll correct the sign where the values are read instead: multiply by -1.0 whenever any objective in _model has ObjectiveSense.Maximize. Minimize models keep exactly the values they get today.

The status mapping probes for an incumbent only on SolverStatus.TimeLimit. GetSolutionStatus reads X on the first variable and treats a throw as "no incumbent." SolutionLimit and Interrupted can leave a solution in hand just like a time limit, so they should take the same branch. When the probe fails, the code sets ModelStatus.Infeasible, which claims a proof that a limit never gives. It should be ModelStatus.Unknown. A model with no variables makes First() throw, so it lands in the same catch and will now also read as Unknown. The comments that say "Infeasible" for that case need updating in all three files.

All three adapters also need _grbModel.Update() in the finally block that clears IsBusy. That way the Gurobi model is brought up to date even when that block exits on an exception, which probably matters when the same solver instance is reused across Solve calls.

The tests should pin these down. For the existing MIP, BestBound should equal the optimum of 11. For a maximize LP with constraint a + b <= 4 and objective 2a + b, cap_UB should have a dual of 2. With SolutionLimit = 1, the run should return Feasible with variable values. For the time-limit case I need an instance where 1 ms reliably finds nothing. A 400-item 0/1 knapsack with seeded random weights, whose fill constraint must land between 6663 and 6666, should do. It should report NoSolutionValues with ModelStatus.Unknown.